In the plug-in configuration list, a plug-in whose checkbox is shown as locked (indeterminate) stays locked forever. Changing its settings, such as picking a load type like "LoadAndDisplay" for it, should update the box (for example to checked), but it never does. Users must still be unable to toggle a locked box themselves. Also, the control's Load event should fire normally.

OnItemCheck treats an item whose current value is CheckState.Indeterminate as locked and forces NewValue back to Indeterminate, so a user click cannot change it. But RefreshItemCheckStates probably changes states through the CheckedListBox API, which raises the same ItemCheck event. So the guard also blocks the refresh, and once an item becomes Indeterminate no change to its PlugInData can ever move it to Checked or Unchecked. Dropping the guard would let users untick locked plug-ins. Detaching the handler during refresh would also skip whatever else OnItemCheck does for legitimate changes. So I'll use a private refreshing field: RefreshItemCheckStates sets it before its loop and clears it after, and OnItemCheck enforces the lock only when it is false.

Separately, the OnLoad override never calls base.OnLoad, so anything listening to the control's Load event is silently skipped. I'll call the base method first, then refresh. The test should select locked item 0, set its comboBoxLoadType to "LoadAndDisplay", switch the selection away, and assert that item 0 now reads Checked. The existing checks that user toggles on other items behave as before should remain.